The localization controller has grown more machinery than the game needs. It reloads the string table whenever the language changes, quietly falls back to English when a language file is missing, and swallows format errors with only a log line. We want it simple again: load the current language's table once, on first use, and format values directly, so that broken string files surface as errors instead of being hidden.

Right now `Strings()` tracks `stringsLang` and re-parses whenever `Lang` differs from it. It loads `Localization/<lang>` and, when that asset is null and the language is not "en", logs and loads the English file instead. An empty string is parsed if nothing loads at all. The lookup returns the raw value when `args` is null or empty. Otherwise it wraps `string.Format` in a try/catch for `FormatException` that logs and returns the unformatted value. I'm reducing this to one path. The table loads once from `Lang` and is cached in `strings`. The lookup always calls `string.Format(value, args)`. That lets me drop `stringsLang` and the `System` using, which was only there for `FormatException`.

The consequences need checking rather than assuming. A missing language file now gives a null `TextAsset`, and reading `.text` on it will throw. A value with placeholders and no arguments, or with braces it doesn't escape, will now throw too. Null `args` probably throws as well. Any code that switches language at runtime will keep the old table, so I need to look at how `Lang` is set. Tests should pin down three things: the first-use load, formatting with arguments, and what happens for a missing file and a malformed value.